The wrapper layer holds dead code. NiControl_GetMainSWDefaultRight builds a stack trace whose result is never read, and this costs time on every controller call. This is the only use of System.Diagnostics here. The unused work should go so the call logs the same result with less overhead.

NiControl_GetMainSWDefaultRight calls SolreZoControl.GetMainSWDefaultRight and then builds a StackTrace. It takes frame 1 and stores the caller's method name in str. Nothing reads str. The log sentence is built by string.Format from the switch ID, the job ID and the result code, and it is logged as a DebugSentence when the call succeeds. So every call walks the stack for nothing. I could instead put the caller name into the log text, but that changes the log output and keeps the cost. Deleting the dead line keeps behaviour the same.

Once that line is gone, System.Diagnostics has no use left in this file, so that using goes too. I should check that nothing else in the file relies on it. The same dead stack-frame pattern in the toggle-mode wrapper, and other dead locals in nearby wrappers, probably deserve the same cleanup in this change. A test only needs to confirm that the return value, the out job ID and the logged sentence stay unchanged.